When the selected shapes are formatted, some are skipped or handled twice. Formatting brings text boxes to the front, and that reorders the shapes collection while the loop still walks it by position. Every shape in the selection should be formatted exactly once, whatever order the formatting leaves them in.

At present the loop reads shapes.Count once and then fetches each shape with shapes.Item(i), going from 1 to that count inclusive because the Excel collection is 1-based. Formatting a shape can bring a text box to the front, and that renumbers the collection in the middle of the loop. An index that pointed at one shape then points at another. A shape that moved lower gets missed, and one that moved higher gets visited again.

The fix is to copy every Shape into a plain List before anything is changed, then iterate that list. Indexes are never read again after formatting starts. Re-reading the Count would not help, because the count is unchanged; it is the order that shifts. The skip tests for "flowchart key", "template" and "group_box" and the later release still work on shp as before. A test should format a selection that includes text boxes and check that each shape is formatted exactly once.